The progress bar's Value setter is out of step with the rest of the class. It updates clipped and sliced fills through calls that no longer match the bar and sprite code, and it raises completion in a way that may not reach subscribers. Filling to 100% should update the fill and notify listeners once each time it completes.

Today the Value setter updates only the first assigned fill target. For a ClippedSprite it assigns ClipSize. For a SlicedSprite it calls SetupSlicedBar before lerping between startPosition and endPosition. When percent reaches exactly 1 and completed is not set, it invokes Completed. Start now measures the sliced bar through RefreshClipAndSuspend, which caches the bounds once and sets BoundsCached even when there is no sprite. The setter should use that same helper so both paths share one measurement. For the clipped sprite I'll set the clip maximum instead of ClipSize, leaving the minimum alone.

For completion I'll invoke the completedHandlers delegate rather than calling the event directly. I still need to confirm that Completed's subscriptions are really stored there, because the event declaration elsewhere looks field-like. A test should drive the FillTransform path: at 0.25 the fill scale is 0.25, and an out-of-range 2 followed by 1 ends at scale 1 with exactly one completion. Dropping to 0.5 and returning to 1 should fire a second completion. The code that resets completed below 1 and clamps the value needs a look to confirm it supports that.